In the account command setup, the local variables for the "get" and "create" subcommands are spelled with a lowercase "command" suffix. The other command variables in the same method use camelCase. The naming should be consistent so the code reads cleanly and is easier to search. The command behaviour must not change.

In SetupAccountCommands, the "get" and "create" subcommands are built into locals called getAccountcommand and createAccountcommand. Each is given a SetHandler lambda and then added to the collection initializer of the parent "account" command. Their siblings, getActiveWorkersCommand and getAllShorthandsCommand, use a capital C. The mismatch is only cosmetic, but it makes the group look sloppy and trips up anyone grepping for a consistent pattern.

I'll rename the two locals to getAccountCommand and createAccountCommand at every use inside this method: the declaration, the SetHandler call and the entry in the accountCommand initializer. These are method-local variables, so the rename can't break callers. The command names passed to the Command constructor ("get", "create") and their descriptions stay exactly as they are, so the CLI surface doesn't change. No new test is needed. The build compiling and the existing command wiring still registering both subcommands under "account" is enough to confirm it.